The test host cannot reach UI objects whose hierarchy path contains a space. Clicking an entry of the graphics popup, whose items sit under "Drop-down List", fails, so there is no way to test changing graphics quality in Settings. The same problem affects tapping and inspecting such objects. Inspection output also does not say what a popup list currently has selected. Scripted tests should be able to pick a popup entry and check the result. Settings should also warn the player when quality or resolution has actually changed.

`Execute` splits the command line on spaces and passes `w[1]` to `Find` for click, tap and show. A path like "Settings/Drop-down List/Good" is cut at the space, so `Find` gets "Settings/Drop-down" and the lookup fails. For these three single-argument commands, I will take everything after the command word as the path. I will trim the line, drop the first token by its length, and trim again. Rejoining the tokens with single spaces would be wrong, because it collapses repeated spaces inside a name. A substring keeps the name exactly as written.

I will leave `drag` on `w[1]` and `w[2]`, since two paths separated by a space cannot be told apart without a quoting scheme. `type` also stays as it is, because its first argument is a path and the rest of the line is the text to type. `wait`, `key`, `reply` and `event` take tokens, so they keep using the split array. I will also make `Show` print the `selection` of a `UIPopupList`, next to the sprite, checkbox and slider state it already prints. That makes popup state visible when debugging a script.

The harness change is needed for the settings work. `GetGraphicChang` currently always returns false. It should compare `temp_quality` and `temp_resolution` with `Curent_Quality` and `Curent_Resolution`, so that a real graphics change triggers the alert. The lobby test should open Settings, click Popup_Graphics, pick "Drop-down List/Good" and apply. It should then assert that `Curent_Quality` is 3 and that the PushMsg label shows the localized "global.setting_alert" text. Before that it should assert that PushMsg is still off-screen, so the alert cannot come from the earlier music-only apply.